When the sub-question scores (JD_TOKUTEN_SYO) are summed into the unit test scores, every total is stored under the parent viewpoint code of the sub-questions. For units whose input slots have their own viewpoint, such as Japanese units with a separate kanji/vocabulary row, the kanji/vocabulary points end up in the knowledge-and-skills row. The kanji/vocabulary row stays empty. Each total should go to the viewpoint row the unit defines for that input order. Only when the unit has no viewpoint for that slot should it fall back to the parent viewpoint.

FromSyosetsumon_Edlog groups the sub-questions by input order (NyuJun) together with parent viewpoint (PKantenCd). It looks up or creates a JD_TEST row with FindData using that same pair, fills it and calls SetData. So the viewpoint on the test row is always the parent viewpoint of the sub-questions. For Japanese, the kanji/vocabulary questions probably have knowledge-and-skills as their parent viewpoint. That is why their totals land in the knowledge-and-skills row and not in the kanji/vocabulary row the unit defines for that slot.

The unit tg is already resolved through CL.FindTangen. So before the loop I can get the unit's viewpoints with CL.L_JD_TANGEN_KANTEN.Kantens(tg, SubjectCd). For each group I take the first entry whose Nyujun equals the group's input order and use its KantenCd. I use that code both in the FindData lookup and in the value written to t.KantenCd. Otherwise the lookup and the stored key would disagree and rows would multiply. I keep the input order as the match key rather than remapping by parent viewpoint, because the unit defines its rows per input slot. If tg is Nothing I use an empty list. If a slot has no viewpoint entry, the result is the parent viewpoint as before, so units without their own viewpoints behave as they do today. I still need to check that Kantens returns objects with Nyujun and KantenCd members, since they are accessed late-bound.

There is one edge case. Two parent viewpoints under the same input order would now both map to the same test row, and the second SetData would overwrite the first rather than add to it. I should check whether that data shape occurs. A test should cover a Japanese unit where a kanji/vocabulary slot's sub-questions have a knowledge-and-skills parent; the total must appear under the kanji/vocabulary code. It should also cover a unit with no viewpoint entries, which must keep the parent viewpoint code, and the unchanged Status skip. Rows written earlier under the old code may need cleanup.